The scene builder gives the start screen's rating table and the season-completed screen their gold, silver and bronze highlight colours. Today it writes the same three colour values out twice, once for each screen. Someone who tweaks one shade can easily forget the other, and the two screens then drift apart. I want one definition of the podium colours that both screens use, so they always match and any future change happens in a single place. What players see should stay exactly as it is now.

Inside SceneBuilder, the start screen setup passes "_ratingHighlightColors" as a freshly built array of three Colors: (1, 0.84, 0), (0.75, 0.75, 0.75) and (0.8, 0.5, 0.2). The SeasonCompletedScreen setup passes its own array with the same three values under the same field name. The duplication is the only problem. The values agree now, but nothing ties them together.

I'll add a private static readonly Color array next to the existing SkinMaterials array, with a short comment saying these are gold, silver and bronze for the first three rating rows. Both call sites will pass that field. A local variable inside Build() would also remove the duplication. A class-level field fits better, though, because SkinMaterials already sets that pattern for shared constant data. One difference is that both screens will now hold a reference to the same array object where before each had its own. The Add helper probably just assigns the value to a serialized field, and that still needs a look. If either screen mutated its array at runtime, the change would leak into the other screen, so I'll check that neither SeasonCompletedScreen nor the start screen code writes into _ratingHighlightColors. If one does, I'll pass a copy instead.

The colours keep their values and their gold, silver, bronze order, and both screens still get three entries. A test can build the scene and assert that each screen's _ratingHighlightColors holds those three colours in that order, and that the two screens' arrays are equal.